In TriggerEntityActions, the local that holds the Outsider's Den sector is named `hmm` in two places: where the den is flagged as paradox and where that flag is cleared. The name says nothing. Rename it to something descriptive so the paradox logic reads clearly, with no change in behavior.

The first place fetches the sector for "Location_OutsidersDen" from `wsh` and sets `IsParadox = true`, so the den cannot be backtracked into. The second place, inside the code queued with `ActionFactory.AddCodeInTransitionQueue`, fetches the same sector from `ocx.ctx_Rationale.State`, sets `IsParadox = false`, and then calls `TimeFlow.ClearTimeChain()`. Both use the throwaway name `hmm`, which hides the fact that they touch the same sector and undo each other. I'm renaming both to `denSector`, which is what the value is. I'm keeping the two spots as separate inline lookups rather than pulling out a shared helper, because they read from different state objects.

The rename is limited to each local's own scope. I need to check that `denSector` doesn't clash with another name in either enclosing block. Behavior doesn't change at all, so existing tests of the den paradox flow should still pass without modification.